Three problems in the RedLineV2 user preset view model. First, the binary import appears on any privilege change, whatever the new privilege is, and never disappears again. It should show only while the user is Root and hide when the privilege drops.

Second, saving to a user slot uses the preset list's selection instead of the slot the user picked. That can overwrite the wrong preset, and it throws when no preset is selected.

Third, the load, export and erase guards throw while no preset is selected. They should simply report the action as unavailable.

Today the constructor sets BinaryImportVisibility to false and subscribes User_PrivilegeChanged to the privilege change event. The handler sets the property to true unconditionally and then calls NotifyOfPropertyChange. The setter is private and does not notify, so the explicit notify is what updates the view. Once any privilege change happens, the import stays visible for the rest of the session, even after the user drops back to a lower level. I want the handler to compute the value from e.NewValue. It should be true only when the new privilege equals Privileges.Root. The existing notify call stays. The constructor comment should describe the new behaviour.

The save path checks m_viewUserSlots.CurrentPosition >= 0, so it knows a slot is chosen. After that check it ignores the slot. It casts m_viewUserPreset.CurrentItem to SigmaPresetInfoViewModel and uses that PresetID twice: once to look up whether the target already holds a preset, and once as the argument to ViewModel.SavePreset. That has two consequences. With a slot chosen but no preset selected, reading PresetID through the null item throws. With both selected, the write goes to the preset list's item rather than the slot the user picked. The position check makes it clear the slot is the intended target.

The fix is to index UserSlots with the slot view's CurrentPosition in both places. m_viewUserSlots is the default view over UserSlots, so the position lines up with the collection index. The lookup then finds the preset already stored in that slot, if there is one, which drives the overwrite confirmation. SavePreset receives the slot's ID. I could instead cast m_viewUserSlots.CurrentItem, but I don't need to know the item type when UserSlots[position] gives the ID directly. The position check already guards the index. If the view were sorted or filtered the indices could differ. It is the default view with nothing applied here, but that is probably worth a look elsewhere in the project.

The guards are CanLoadUserPreset and the two similar properties that follow it, which the comment groups as load, export and erase. Each one casts m_viewUserPreset.CurrentItem and reads Validity. I'll add m_viewUserPreset.CurrentPosition >= 0 between the Busy check and the cast. Short-circuit && then stops evaluation before the cast runs when nothing is selected, and the guard returns false instead of throwing. The doc comment on CanLoadUserPreset should say the guards check the selection first. A null check on CurrentItem would also work, but the position check matches the style already used for the slot view. The Busy condition stays first, so behaviour is unchanged while a preset is selected.

Edge cases: the privilege handler must also hide the import when moving from Root to a lower level, and the comparison covers that. If something other than a UserSlots entry is ever bound to the slot view, the indexing would be wrong; the view is built from UserSlots, so that is not a concern here.

Tests should pin down four things. The import is visible after a change to Root and hidden after a change to anything else, including after having been Root. Saving with a slot chosen and no preset selected does not throw, and it calls SavePreset with the slot's ID. The overwrite prompt depends on the slot's existing preset, not the preset list's selection. Each of the three guards returns false when no preset is selected and the device is not Busy.